Many test classes need the same setup: a trip with a new car, then a short recorded drive on its page. Today that setup lives as two pipe-joined string constants inside the trips tests class. Every other test class reaches into that class for them and splits them before use. This ties unrelated test classes to the trips tests and hides the step list inside a long string. The shared steps should be available to every phone test as readable, documented setup calls. The tests should still run the same commands with the same outcomes.

Right now TripsTests holds two internal const strings, NewTrip and Record. Each is a pipe-separated list of phone commands. Every other test class runs Do(TripsTests.NewTrip.Split('|')), and all but the navigation test then do the same for Record. The settings, pins, upload and navigation tests all do this, so they all depend on TripsTests even though they only want common setup. The strings are also hard to read and change. One long line mixes car creation, car selection and trip details. A step with a space in it, such as "set Trip.Title Morning drive", only works because the split is on pipes, not spaces. That is easy to get wrong.

The natural home is the PhoneTests base class, since every test class here derives from it and it already has helpers like Do and Vm<T>. I'll add two protected methods there. NewTrip passes the ten steps to Do as separate arguments. RecordTrip does the same for the five gps and start/stop steps. This drops the Split calls and the cross-class reference, and each step stays a separate literal. I'm choosing methods over moving the constants into the base class. Constants would keep the split-and-join round trip, and callers would still need to know to split them.

Each method gets a short doc comment stating what state it leaves behind. NewTrip leaves the trip page open. RecordTrip records three positions, 2432 m in all, on the open trip page. That matters because callers chain "back" or waypoint commands right after. It also matters because the stats test asserts a month distance of 2.432 in metric, which depends on exactly these coordinates.

Then every call site changes: the five TripsTests tests, the pins test, both settings/stats tests, the two upload tests and the navigation test. The commands and their order must stay identical, so the existing assertions pin the behaviour. Those assertions are the trip page path, the "Morning drive" title in the database, the tile text with "Golf", the 2.432 distance and the sms link for waypoint 1. No new test is needed. If those all still pass, the refactor kept behaviour.